IfcRelAggregates instances don't describe themselves as "IfcRelAggregates(#n)" when code asks for their text through the Java-style toString(). Both nested instance classes should give that label that way, matching the other entity classes, so logs and STEP tooling show which line an object is.

Both nested instance classes in this file override the .NET ToString() to return "IfcRelAggregates(#" plus getStepLineNumber() plus ")". The rest of the library treats toString() as the method to override. The new BINARY value class defines toString() and has ToString() forward to it, and IfcFastenerType is moving the same way. So anything that calls toString() on these objects probably gets the base class's text instead of this label. I'll rename both overrides to toString() rather than keep both methods, which would duplicate the text. This relies on a virtual toString() in the base hierarchy, which I still need to check. I also need to confirm that ToString() still reaches toString() for callers on the .NET side. The unused java.text import goes too.

The behaviour noted in the comment stays as it is: before a(int) has assigned the step number, the label reads #0. A test should call toString() on an instance of each of the two classes, before and after the step number is assigned. It should expect "IfcRelAggregates(#0)" and then "IfcRelAggregates(#<n>)". It should also check what ToString() returns.